The force-applying code stores the particle system in a local variable named `_paiticle`, a misspelling that also suggests a single particle rather than a whole system. This makes the code harder to read and search. The variable should be renamed to say what it holds, with behaviour left unchanged.

Right now the method fetches a particle system from `_lpMan.getParticle(_index)` into `_paiticle`. It queries that system for the particle IDs inside `_shapePtr` under `_shapeTrans`. If more than one ID comes back, it applies `_target.getDirect()*_strength` as a force through `LPAPIParticles.ApplyForceToSelectedParticles` on `_paiticle.GetPtr()`. The name is misspelled and misleading, since the object is an `LPParticleSystem`, not a particle. I'm renaming it to `_particleSys`. A name like `_particle` would fix the spelling but keep the wrong meaning.

The variable is local to this method, so only its three uses need updating: the declaration, the `GetParticlesInShape` call and the `GetPtr` call. I can't rename `getParticle` on the manager from here, because that would touch other callers. Logic, the `IDs.Length > 1` condition and the force calculation all stay as they are. The same spelling cleanup is happening in the tetris-shape handler (`logshage` to `longShape`). No new test is needed; compiling and the existing behaviour cover it.